Pride play still has rough edges that the tests do not catch. A partner that joins the clan should get a save key that begins with its own name. Once a dead leader is left in an unowned den and the new leader walks out, the Pee button should go away. When the last partner starves while the leader is alive, no revive popup should open and the leader's health bar should stay full.

The pride tests check the join flow and the death timer, but they say nothing about any of these cases. For the join, the test only checks that the partner's tag becomes "PlayerPartner" and that UserPrefs.PlayerRecord has 3 entries. I want it to also check that the joined Controller's DataKey starts with the partner's name, so its saved record can be matched back to it. In the dead-leader test, the leader dies while in an unowned den, and the Pee offer probably comes from the den trigger. I still need to check how that trigger treats a dead body left inside. The related collision code now also requires isLanding before it shows Pee.

My plan is to have the test walk the new leader to (0, 4) and assert that the Pee HUD is inactive. The walk uses up part of the waiting time, so I cut the next wait to keep the "3" timer check lined up. After the revive, I select BlackDragon and set the partner's hunger to 0.01. Then I check four things: the partner dies, the leader is still the leader, "show" lists no popup, and the TopStats health fill is exactly 1. That last case catches the death handling treating a partner's death like the leader's and opening the revive flow. The cause in the death handling still needs a look.